When a nested permission-recalculation deferring scope outlives the scope it was opened in, any recalculations raised after the outer scope closes are silently lost. The affected users never receive a permission string. The inner scope should keep those recalculations and release them itself when it closes.

Today AddTask forwards every task to ParentScope whenever a parent exists. EvaluateCollectedTasks also returns early for any scope that has a parent, on the assumption that the outermost scope will release everything. That assumption fails if the parent is disposed before the child. Tasks added afterwards go to a parent that has already evaluated and will never run again. The child then skips evaluation because it still has a parent, so the recalculation is dropped.

The fix is to delegate only while the parent is still open, by checking ParentScope?.IsClosed == false in both places. Clearing ParentScope when the parent closes would also work, but the parent would have to know its children. Checking IsClosed keeps the logic local. Tasks the child forwarded before the parent closed stay with the parent and are evaluated there, as they are now. I still need to confirm that IsClosed is set before or during the parent's evaluation.

The test should dispose the outer scope first, trigger RecalculatePermissions on a user, then dispose the inner scope, and assert that the user now has a permission string.